HET-tagged PNGs are only recognised when they sit under Assets. When the same file lives inside a package folder such as Packages/com.example, it is not detected as HET and is not imported as the expected 2x1 texture. Package assets should be handled the same way as project assets.

Today IsHETWithRelativePath takes the project-relative path and drops its first seven characters, assuming an "Assets/" prefix. It then joins the rest to Application.dataPath. A path like "Packages/com.example/h.png" loses "Package" and becomes a wrong path under the Assets data folder, so the HET check reads the wrong file or nothing at all. The comment already admits that paths outside Assets are not supported. I want the relative path resolved against the project folder with Path.GetFullPath, since Unity's working directory is probably the project root. That handles Assets and Packages the same way and avoids per-prefix string handling. I still need to check that Path is imported in that file.

For the test, I extend the existing HET import case rather than adding a new one. The same HET bytes are also written to a package path, and both paths go through one import call. The test asserts that each path is reported as "Texture2D 2x1", which proves the package file is recognised too. The existing assertions on the importer override and the pixel colour for "Assets/h.PNG" stay as they are.